The SAP order-push code in ZTOrderToSAP uses local names that mislead or say nothing. A single structure row is called MaterialTable. The date is d1, the loop row is temprow, the collected error text is staa, and the remaining billed quantity is intNoUsRMQty. Anyone maintaining the order creation, the recovery lookup or the quantity fill-in has to decode these names before they can reason about the logic. Please give these locals clear, accurate names so the code reads as what it does. Behaviour must stay exactly the same, including the values sent to SAP and the database updates.

Three pieces of this method lean on poorly named locals. The first builds each item structure for ZSD_VBAP_ZZJ. It sets POSNR, MATNR, the negated and tenfold KBETR, ZPTEXT, ZJGLX, WERKS, KWMENG, CHARG and LGORT, and sets KBETR_ZZJ when PriceType is not "经销价". Then it inserts the structure into inputRFCTable. The variable holds one row created from structure metadata, yet it is called MaterialTable. Next to inputRFCTable, which really is the table, that name suggests the wrong thing. I will call it MaterialRow.

The second piece is the recovery lookup. It runs when saleDocument comes back blank. It calls ZSDFUDPD for the customer with today's date as both the low and the high bound. It then scans OUT_DPD for a ZJGWB containing orderCode and takes VBELN as the order number. The date is named d1, the loop item temprow, and the message string staa. I will rename these to today, row and strMessage. The message either reports that an order was found despite the error, or gathers every return message that lacks "成功" and is thrown as the exception text. strMessage fits the naming style already used nearby, and the new names say what each value holds.

The third piece spreads the billed quantity across OrderLines that match on material and discount. Each matching row is filled up to its design quantity, and any leftover goes onto the starting row. intNoUsRMQty is opaque. intRemainingQty states what the counter means: the billed amount still left to place. It keeps the int prefix already used on this variable.

I am tempted to go further while I am in here. I could fix the indentation around the KBETR_ZZJ block, which sits at the wrong depth. I could also question the substring match, where SN-1 also matches text containing SN-10, or extract helper methods. I won't. The existing comments already document the substring behaviour, and changing it would alter which SAP order gets recovered. Mixing logic changes into a rename makes review harder. The goal is pure renaming, so every expression, constant and call keeps its exact form. Only the identifiers change.

Each renamed variable is local and scoped to its block. For each one I need to catch every use. MaterialRow appears in the SetValue calls, the conditional KBETR_ZZJ assignment and the Insert. today appears in both IN_ERDAT parameters. row appears in the IndexOf check and the VBELN read. strMessage appears in both assignments, the += in the else loop, and the throw. intRemainingQty appears in the initialisation, the loop guard, the comparison, the decrement, the zeroing and the final remainder add. I also need to confirm that none of the new names clash with anything already in scope. That matters most for row, since other loops in the method may use a variable r or a similarly named one. A compile will catch a miss or a clash.

No test should change outcome. A useful check compares the SAP input table before and after the rename for a sample order. The POSNR steps, the KBETR sign and scaling and the ZPTEXT text should all match exactly. For the recovery path, the same matched VBELN and the same exception text should come out. For the quantity spread, the example in the comment should hold: rows with 10 and 20 remaining and 25 billed end with 10 filled and 15 added.